Star name labels sometimes come back in the wrong state when a sector's stars are regenerated. One case is a sector that has no stars, or the first one loaded. Whether labels show should always match the star names switch the user sees, so the screen and the switch agree.

At present, generateStars works out whether to show the new labels from the old ones. If ssec.starNames is empty it shows them; otherwise it copies the active state of the first old label. That breaks when the previous sector had no stars, for example when sector data failed to load. The new labels then show even if the user has switched names off. The switch is what the user actually controls, so reading it directly is the right source of truth. Trying to patch the old inference would still leave it guessing from leftover objects.

I will add a serialized reference to the star names switch object and read the isOn of the Toggle in its children. The reference has to be wired in the scene, and that still needs a look. The doc comment changes too. A test should switch names off, move to another sector, and check the labels stay hidden.